In the test scene built for a car, the prop component has no audio clips for its bomb and rocket hits. Item tests drive bombs and rockets into cars, so those hit sounds are missing or may fail. Each car should carry its hit sounds like a real prefab.

The scene builder gives a car its nitro effect nodes through ctrl and its bomb and rocket spawn points through poc, the prop component. It gives poc no bombClip or rocketClip, and the other fields are probably filled by the real prefab. The new item tests fire rockets at locked cars and flip them. Once a hit plays through those fields, a null clip either stays silent or throws. So I'll set both with the existing Clip helper, named "car_bomb_hit" and "car_rocket_hit", next to the spawn points. That way every car made by this builder gets them, with no per-test setup.

I still need to check how Clip names turn into log entries, since the tests match lines like "[audio] sfx_get_prop". A test could then check that a rocket hit logs its clip. The AIAutoAiming change that sets StopAim in OnEnd is separate, so I'll only make sure it doesn't depend on these clips.